The home-screen tests are too loose and leave gaps. Each check for an alert passes as soon as any common dialog appears, so the wrong alert would go unnoticed. The waiting-for-a-reply setup starts a first game that is never disposed. Nothing covers tapping a group while its first wait runs. One footer test also covers the day change, which is hard to read when it fails, and nothing checks that a player can start again cleanly after the day change. The tests should name the exact alert they expect, clean up every game they start, and cover these cases.

Today the home tests wait for an alert with `game.Find<CommonDialog>() != null`. That passes for any dialog. In the part-time footer case, in the tutorial-gating case and in the "another point request in flight" refill case, the test cannot tell the right message from an unrelated one. The dialog closes the same way whatever it says, so these checks would stay green even if the gating logic began showing a different alert. I want a small helper that looks through all live `CommonDialog` objects for one whose `key` matches. Each assertion can then name its reason: `PartTimeNotOpen`, `TutorialSingleForceAlert`, `PartTimeTutorialPrompt`, `CallerelConnectingError`. Closing the tutorial alert should likewise wait until that keyed alert is gone, not until no dialog exists at all.

`PlayerWaitingForAReply` builds its own `NewPlayerAtHome()` game inside, grants dia, then restarts it. Only the restarted game reaches the caller's `using`, so the first game is never disposed. Rather than dispose it inside the helper, I'll pass the first game in. Each test then holds it with its own `using`, which keeps cleanup in one visible place and lets a test change the first run before restarting if it ever needs to. The helper becomes `WaitingForAReply(first, dia)`, and all its callers change to the two-line form.

With that setup I can add the missing case: tapping a group while its first wait is running. From a reply-waiting player with no dia, the test asserts that group 2 has not passed its first time. It taps `btnGroup2`, then checks the hearts and the group's immediately-message point. Then it marks the group tutorial further along with `SetFinishedGroupTutorial(3)`, taps again and checks both values once more. The test should fix the exact HP and point counts after each tap, as the test name describes. I still need to look at how the home scene decides when a group tap is free and whether 7 is the right expected HP, because the single-chara test shows seven taps bringing HP to 1.

The footer test also tests the server day change. I'll split it in two. One test just walks the footer buttons and checks the part-time alert. The other shifts the server clock by a day, sends `OnApplicationPause`, and follows the title-back dialog to the title. It then goes further than before: tap start, reach home again, and assert `DateTimeServer.IsDayChange()` is false. That guards against a loop where the day-change flag is never cleared and the player is sent back to the title again and again.

Smaller touches: the refill test sets `CallerelManager.Instance._isConnecting` by hand to stand for another point request in flight. That is not obvious, so it needs a short comment. So does the seed search for the video refill, which picks a draw that falls inside the server's 70 % offer rate.

Edge cases: `FindObjectsOfType` only returns active objects. For the "alert gone" wait that is what I want, since a closed dialog may linger inactive before it is destroyed. The key strings must match what the production code passes when it opens each alert, so I should check each one against its call site. Otherwise the tighter checks will just time out.